UI tests that tap into list items cloned from a "Template" prefab now address them by paths such as ".../gc/Template0/SelectBtn". Affected lists include the smithy decompose list, the servant equip-recommend list, the friend list, mail, chat and the seven-days activity list. The tests need to match the names those items actually get at runtime, which carry an underscore before the index ("Template_0"). With the current names, taps and waitfors find nothing, and the smithy and equip-recommend scenarios cannot reach the screens and server calls they assert on.

The tests drive the game through string commands like "tap <path>" and "waitfor <path> <timeout>". The smithy decompose test taps "Container/ScrollView/gc/Template0/SelectBtn" twice, each time before pressing FenJieBtn. The equip-recommend test taps ".../RightContainer/ScrollView/gc/Template0/OpBtn" and then expects PlayerRequestTakeOnEquip to reach the game server. Those paths depend on how cloned grid children are named. The names use an underscore-separated index ("Template_0", "Template_1"), so every path built on the old form points at a node that does not exist.

I'm only renaming the index segment and keeping the rest of each step. The choice is between fixing every test path and making the path resolver accept both forms. A resolver that tolerates both would hide real naming mistakes and leave two spellings in use, so I update the strings directly. The same renaming is needed wherever these cloned items are addressed: the servant windows, city chat, mail, friend and blacklist lists, and the seven-days and welfare activity panels. Chat's "Template1" becomes "Template_1", so the rule covers indices other than 0. Names like "ButtonPrefab(Clone)", "YuanFenPrefab(Clone)" and "TabItem(Clone)#3" follow a different scheme and stay as they are.

For this file, the existing assertions already pin down the behaviour. The smithy test must still print TitleLabel "Smithy", the "Cloth robe" name, and the "Choose the equipment to decompose first." notice. The recommend test must still log the take-on-equip request with petID=1001 and mentalID=1002, and P_UIServantEquipRecommendWnd must no longer appear afterwards. If a tap still missed its target, those assertions would fail.